The aggregation levels purge their own old rows with a separate copy of the logic LoaderDomain already uses for the TagsTI and TagsTS tables. It computes the same cutoff, builds its own DELETE and does its own logging. Two copies of the retention rule can drift apart. Aggregation tables should be purged by the same routine as the loader's tables, with the same cutoff and the same rule for disabled depths.

LoaderDomain.TruncateOldData is private and hardcodes the column name Dt in its DELETE. The aggregation level's TruncateOldData reimplements it step by step. It returns when no depth is set or the depth is zero or less, computes the border as yesterday minus the depth, runs a DELETE with the configured CommandTimeout, and logs the affected row count. The only real difference is the column it filters on: Border1 instead of Dt. That one difference is why the code is duplicated. I could pull a third shared helper out of both places, but LoaderDomain's method already is that helper apart from the column. So I'll make it internal, take the date column as a parameter, pass "Dt" for TI and TS, and have the aggregation level call it with "Border1".

The aggregation method keeps only the null-depth check. The zero-or-less check already lives in LoaderDomain, so behaviour for disabled depths is preserved. The logging the aggregation code did on its own now depends on what LoaderDomain writes, which still needs a look. The column name is concatenated into the SQL, so callers should only pass fixed column names. Tests should pin down that TI and TS still delete by Dt, that aggregation tables delete by Border1 using the same border, and that a null, zero or negative depth deletes nothing.